When a titled group box has its border turned off, the control paints as a blank box and its title disappears. Hiding the border should remove only the frame. The title should stay visible so users can still tell what the grouped controls are for.

In TitledGroupBox.OnPaint, base.OnPaint runs first. When showBorder is false, the method then calls e.Graphics.Clear(SystemColors.Control) and returns. That clear wipes everything the base drew, the title as well as the border, so the box ends up empty. The same pattern exists in the group box class in BrameLinViewer.Controls, which has a _showBorder field, so I am fixing both the same way. I could try to suppress only the border, but GroupBox paints the frame and the caption together. It is simpler to keep the clear and then call TextRenderer.DrawText with Text, Font and ForeColor at Point(7, 0), roughly where the base places the caption. I also need to update the comment on showBorder and the one in OnPaint to match.

A test on SGroupBoxBase should set ShowBorder to false and a non-empty Text, render the control with DrawToBitmap, and assert that at least one pixel differs from SystemColors.Control. That proves something, namely the title, is painted. An empty Text probably draws nothing, and that is acceptable.